When an Office document on a CD or network drive cannot be opened for reading, the import fails outright instead of asking the user whether to continue read-only or give up. The prompt should appear whenever the file can't be read, including when it cannot be opened at all.

Today the probe constructs the StreamReader on CurrentPath outside the try block, and only the ReadToEnd call is guarded. If the file cannot be opened in the first place, the StreamReader constructor throws and that exception skips the catch that shows the MSG_IMPORT_HAS_BAD_ACCESS_MODIFY_FILE question. Where it goes from there still needs a look, but the user never gets the choice. Opening is probably the more common failure on a network or removable drive.

I'll move the try outward so that it wraps the whole using block, covering both construction and ReadToEnd. The catch keeps its current behaviour: it returns null on No and sets readOnly on Yes. Disposal is still handled by using, and a failed construction leaves nothing to dispose. A test should force the open to fail, for example with a path that is missing or locked, and check that the prompt appears, that No gives null and that Yes sets readOnly. A separate case should check that a read failure still prompts.